The renderer can freeze for good after one failed swapchain image acquire. This happens, for example, when the window is resized or the swapchain becomes out of date, and then the renderer rebuilds. Later, when frame sync objects are reused, the renderer can hang forever waiting on that frame's fence. Acquire failures should be recovered from cleanly, and rendering should keep going without deadlocking.

Right now, when a frame begins, the code moves to the next set of sync objects and waits on that set's fence. It then resets the fence at once, before it tries to acquire a swapchain image. If the acquire returns ErrorOutOfDateKHR or SuboptimalKHR, or some other failure, the code calls Rebuild and submits nothing. So nothing ever signals that fence again. Once the index cycles back to this set, WaitForFences with ulong.MaxValue blocks forever. The reset happens too early. It should only happen once we know a submission will follow.

My fix is to keep the wait where it is and move the ResetFences call into the Success branch, just before FrameCount is incremented and the frame is returned. I choose this over re-signalling the fence with an empty submit on failure because it is simpler and needs no extra queue work. The comment needs updating to explain why the reset is deferred. A test should make an acquire fail once, then run enough frames to cycle through every sync set, and check that no wait hangs.